Two setters in the Nomina user business object raise PropertyChanged with the wrong name. The user-code setter reports "Pk_CodUsuario", and the all-companies access flag reports "Control_empresa". Bindings and listeners that watch those properties by name never refresh. Each event should carry the name of the property that changed.

The user-code setter trims the incoming value and stores it in pk_cod_usuario only when it differs. It then raises PropertyChanged with "Pk_CodUsuario", which has no underscore between Cod and Usuario. The setter backed by acceso_todas_empresa raises "Control_empresa", which looks like another property's name. Any WPF or WinForms binding, or handler keyed on the property name, ignores both events, so the UI goes stale. The names are probably Pk_Cod_Usuario and Acceso_Todas_empresa, but I need to confirm them against the property declarations. Matching is case-sensitive, so the casing has to be exact. The matching object in Drarara.Base has the same user-code defect, and its admin access flag reports the column name "Acceso_Todas_Empresa_admi" instead of its property name.

I keep string literals so these setters match the style of the rest of the file and the change stays small. nameof would prevent this class of slip, but converting the whole file is a larger change. The other setters in this file should also get a quick look for mismatched names. A test should subscribe to PropertyChanged, set a new value on each property, and assert that exactly one event fires with the exact property name. It should also check that setting an equal value raises nothing, including a user code that differs only by trailing spaces.